When a media folder is moved and a folder with the same name already exists at the destination, the folder gets moved under a new, unique name. The stored OMM_FilePath is not updated to that new name, though. It ends up holding the parent directory instead, so the entry no longer points at its folder and later lookups fail. After such a move, the record should carry the renamed folder's name.

In each of these move blocks the code first checks whether targetPath already exists with System.IO.Directory.Exists. If it does, it asks FastFileAction.GetNextFileName for a free variant and then calls Directory.Move. In that collision branch it writes System.IO.Path.GetDirectoryName(targetPath) into OMM_FilePath. GetDirectoryName strips the last segment, so the record gets the containing folder rather than the folder that was actually created. The error is the same at the obsMM site and at the three nodobsmm sites. OMM_FilePath appears to be used as a name relative to some base directory, and the intent is to record the new last segment. Path.GetFileName(targetPath) returns exactly that segment, and it works for a directory path with no trailing separator.

I am changing only the method call in all four places and leaving the collision logic alone, because the assignment already sits in the branch where the name changed. In the non-colliding case the existing OMM_FilePath presumably already matches the destination name. I still need to check what GetNextFileName returns; it probably has no trailing slash, and if it did have one, GetFileName would return an empty string. A test should create a destination that collides, run the move, and assert that OMM_FilePath equals the new folder's name and that the folder exists at that path.